The command test suite covers only the structural joins and the Doors and Windows command. The model check, the quantities workbook and the colour-by-type commands have no tests. These are the commands that reach users with dialogs, saved files and views, so a regression in any of them would go unnoticed.

I want end-to-end tests for each of them, and for the colour each type gets. I also want a test that every command cancels with a clear message when the model has nothing for it.

The dialog-answering helper has to cope with a dialog that opens another dialog. It also has to drive the Open file dialog as well as Save.

Today `Dialogs.Run` puts the command body on its own UI thread. A timer walks `Application.OpenForms` on each tick. An `Answer` is a `bool`-returning delegate that acts on the form inside the tick itself. `Press<TForm>` calls `PerformClick` right away. `SaveAs` looks for a form whose `AcceptButton` reads "Save" or "Open", types into the drop-down combo box and clicks.

That works for one dialog at a time. The new tests chain dialogs. In the check command, pressing "Save the list" on `CheckForm` opens a save dialog, and "Close" comes after it. In the import, a file dialog leads into `MappingForm`. If the click runs inside the timer tick, a modal dialog opened by that click blocks the tick. No later answer is ever given and the test hangs.

So I am changing `Answer` to return an `Action`, or null when the form is not the one it answers. The timer dequeues the answer and posts the action with `f.BeginInvoke`. The tick returns at once, the modal loop of the next dialog keeps pumping, and the timer keeps ticking into it.

I also skip forms without a handle, because `BeginInvoke` needs one. I could have kept the `bool` and wrapped the click in `BeginInvoke` inside each answer. Returning the action keeps the match-or-not test apart from the act and puts the posting in one place.

The file dialog test keyed on the button text "Save" or "Open", which is brittle. I am renaming it `FileName` and matching on shape instead. The form must have a drop-down combo box and an accept button, and its type must live in `System.Windows.Forms.`. That last check keeps it from grabbing one of our own forms that happens to have an editable combo.

For the builds I am adding a `Built` helper and a `Workbook` reader. `Built` runs `ImportCommand` on a small plan: two F1 footings, columns C1 and C2, one tie beam TB1. It queues the base-point pick at the origin, chooses the file and presses Build, and it clears `PickAnswers` in a `finally`. `Workbook` unzips the xlsx and maps each sheet name to its cells, keeping the value, the inline text, or "=" plus the formula.

The tests then pin down these behaviours:
- The check CSV header.
- The column in the air, flagged with "nothing under its bottom (level 0 mm)".
- The footing with no PC under it.
- No row for the column that stands on a footing.
- In the check view, red (220, 30, 30) on the flagged column and halftone on the clean one.

For the quantities workbook, the tests cover:
- The three sheet names in order.
- F1 with count 2 and 2.25 m³, and C2 with 0.63 m³.
- The total row as a SUM formula.
- Six rows in the Elements I column.
- The QUADATRA-vs-Revit sheet with a C−D formula.
- The "saved" dialog text, with CommandLink2 pressed to close.

Colour by type should give distinct colours to C1 and C2 and the same colour to both F1s, in both views. Its legend should have four filled regions and five texts, and running it twice must not duplicate the legend.

`ColorOf` gets a test of its palette ends and of uniqueness over 120 indices. The old empty-openings test grows to cover the empty-model messages of the other three commands.